The form files under Telbelor.WinUI.Forms, including KioskForoshForm, carry stale using directives for namespaces they no longer use, some of which may no longer exist. This clutters the headers, can produce warnings or errors, and makes real dependencies harder to see. These imports should be cleaned out without changing any form's behaviour.

KioskForoshForm's header imports Telbelor.AccessData, Transaction_and_report_keepper, Telbelor.OutsideForms, Telbelor.Statics_Voids, Telbelor.WinUI.Copies and ExcelPortOperations. As far as I can tell, nothing in the class body references them. The other Forms files have the same kind of leftovers, for example Telbelor.WinUI.Reports, Telbelor.WinUI.Report, Telbelor.DAL, Telbelor.BL and Bitform. They probably stayed behind as the project was reorganised. If a namespace is missing from the build, its using directive alone breaks compilation. If it exists but goes unused, it only adds noise.

I am removing only the directives that nothing uses and leaving the working ones alone: Janus, CrystalDecisions, the POS libraries, TosanProtocol and Commander.Bean. I am not adding aliases or stubs. Some types could come from these namespaces through designer files or partial classes, so I have to check those before removing anything. The real test is a clean build with no new unresolved-type errors and no change in runtime behaviour.